In the plot properties editor, edits are lost or land on the wrong axis. If I change a field on the axis page and then pick another axis in the combo box, the first axis's edit is gone when I press OK. The same happens with text descriptors when I pick another one. Choosing an axis on the labels page also changes which axis the axis page writes to, so pressing OK can overwrite, for example, the Y1 axis's custom annotation with another axis's settings. Each edit should stay with the item it was made on.

The dialog keeps one field, currentAxis, and two pages use it. The axis page sets it in axisComboBox_SelectedIndexChanged and then loads that axis into its controls. The labels page also sets it, in labelAxisComboBox_SelectedIndexChanged, and LoadLabels and SaveLabels read and write currentAxis.Labels. So whichever combo box changed last decides which axis both pages treat as current. If I edit the X axis on the axis page and then choose Y1 on the labels page, the axis page's X values are probably written into Y1 when OK saves. That would explain the Y1 annotation coming back changed.

The second problem is simpler. None of the three selection handlers saves the item it is leaving. axisComboBox_SelectedIndexChanged switches currentAxis, textDescriptorComboBox_SelectedIndexChanged switches currentTextDescriptor, and the label axis handler switches axes, all without saving the controls first. Only the item selected when OK is pressed gets saved, so edits to any earlier item are thrown away.

I considered saving everything only on OK and tracking every axis's edits separately, but that means a copy of the state for each axis and descriptor. The dialog already loads one item into shared controls, so saving on the way out fits that design. Each handler calls the matching save routine, SaveAxis, SaveTextDescriptor or SaveLabels, before it changes the selection. Each call is guarded by a null check, because the first selection runs while the field is still null and there is nothing to save yet.

To stop the two pages sharing one axis, the labels page gets its own field, labelAxis. The label combo sets labelAxis, and LoadLabels and SaveLabels read and write it, so currentAxis belongs only to the axis page. The combo's default branch sets labelAxis to null. LoadLabels only runs when it is not null, but SaveLabels dereferences labelAxis directly. I still need to check the OK path and any other callers of SaveLabels so they skip the save when no label axis is selected.

LoadLabels should also reset selectedLabelIndex to -1 when it refills the list boxes. Otherwise an index kept from the previous axis could point past the end of a shorter list, or at an unrelated label. When the new list has labels, the code that follows picks a selection again. I should check that the label editing handlers treat -1 as "nothing selected".

The test should open the dialog on a shown chart and set Y1's annotation to Custom first, which gives me a value that must not change. It then edits "From" on the X axis and switches the axis combo to Y. It edits the text of one descriptor and switches the descriptor combo away. Finally it picks Y1 on the labels page and presses OK. The test should check three things: X's From kept the edited value, the Title descriptor kept the edited text, and Y1's annotation is still Custom. Those checks cover save-before-switch on both combos and keeping the axis page and labels page on separate axes.